The test scene builders for missions cannot be used the way the other scene builders are. Loading the bundled master data is written out again in several helpers, each with its own name and copy of the same code. The Mission scene also gives tests no access to its root once it is built, and its root is named differently from the scene. Tests should have one shared way to load master data. They should also be able to inspect the built Mission scene root, as they already can for the Main scene.

Right now the mission scene helpers have their own MissionCommon, which gets the CommonController singleton, subscribes to OnInitObservable(MasterDataMode.Local) and returns the controller. That is the same body as StoryMasterData, as Title.LoadMasterData, and as the inline calls in RegisterMain, LoadDoll, AttackRoom and the trap-room setup. Those copies can drift apart. I'm moving the body into one public LoadMasterData on the shared Scenes helpers, which still returns the CommonController so callers that need it keep working. MissionCommon then goes away, and every test that called it, or the other removed variants, has to switch to LoadMasterData. I still need to search the test project for those callers.

MissionListScene registers the Mission scene, but a test has no way to reach the root that the registration builds. Title's private Register helper already took an onBuilt callback, and RegisterMain and RegisterStoryScene follow the same pattern. So I'm giving MissionListScene an optional Action<GameObject> onBuilt that runs once the whole hierarchy is wired: back button, content, the manager's fields. Because it defaults to null, existing callers don't change. The callback has to run last so it sees the MissionController fields already set.

I'm also renaming the root from "MissionRoot" to SceneName.Mission, to match the other scene registrations where the root carries the scene name. Anything that looks up "MissionRoot" by name needs checking. A test should confirm that onBuilt gets a root named SceneName.Mission with a MissionController and the BackButton child, and that loading master data twice stays harmless.